The library lookup code is hard to read and maintain because its local variables have cryptic names such as lol, mList, mnn, mnn2, mnn3, mList2, refertype and mTypes. They say nothing about what they hold: a loaded shell library, the templateInfo nodes, the folder type, the registry canonical name, the simpleLocation nodes. Anyone debugging why a library type returns the wrong folders has to work out each name first. I want these locals to have descriptive names. Behaviour must stay exactly the same: the same folders collected and the same lPos step markers for error reporting.

There are two paths that collect folders for a library type. The first loops over library objects and loads each one read-only with ShellLibrary.Load. If the result is non-null and its LibraryType equals aLibType, it adds every item's ParsingName to aList, then disposes the library within the same pass. The second path loads each file into a shared XmlDocument. It takes the InnerText of the first templateInfo element, or an empty string if there is none. It uses that text as a key under the Explorer FolderTypes registry path to read CanonicalName. If that value equals aLibType.ToString(), it adds the InnerText of the first child of every simpleLocation element. The logic works, but the names hide it.

I am doing this as a pure rename, not a restructure. The XML walk could be rewritten with XPath or a query, and the null handling could be tightened. Either would change behaviour in edge cases, for example when a simpleLocation has no children or the registry value is missing. It would also disturb the lPos numbering that error messages depend on. So every lPos assignment stays where it is. The names I pick follow the data: library for the loaded ShellLibrary, templateInfos and templateInfo for the node list and its first item, folderType for its text, canonicalName for the registry value, and locations and location for the simpleLocation nodes. The first child of a simpleLocation is probably a url element, so I name it url. psFullName already reads well and stays.

The one change beyond renaming is folding the separate null declaration of lol into its assignment from ShellLibrary.Load. That is only valid if nothing outside that block refers to the variable, for example a catch or finally that disposes it. I need to check the surrounding try structure before merging. If such a use exists, the declaration has to stay where it is.

The same cleanup is happening in the video browser code. There, estape becomes step along with the comment that explains it, clickException becomes e, _Image becomes backdropFolder, and the NewImgHeigth misspelling is fixed. Its Clear is also marked new, which makes explicit that it hides the base Clear. That only states existing behaviour and does not change it. For each renamed local I still need to update every reference and any comment that quotes the old name.

There is no new behaviour to test, so a test should pin down that the output stays the same. For a given library type, the ShellLibrary path and the XML path should return the same aList contents in the same order as before. That includes a file with no templateInfo, which matches no type, and a type whose registry CanonicalName differs, which adds nothing. A clean build is the main guard that no reference was missed.